The global map legend test stops matching the game once the host's prefabs carry their real map icons. The player's ambulance now shows a vehicle icon, and coins come from the collect-prop prefab. The test should check the legend the game actually builds, so it follows real behaviour and not hand-placed icons.

Right now GlobalMapListsPresentIconTypesInOrderAndPinchZoomStaysWithinThreeTimes makes its coin icon with the test's Icon helper and expects a legend of "Hospital,Coins". Once the host gives the Prop/CollectMoney prefab its Money icon, I can spawn coins the way the game does, through CollectPropManager.CreateNewCollectMoney at GameConfig.Collect_Money_Init_Pos. That is better than keeping a bare object with an icon added by hand. The Ambulance prefabs now carry a Vehicle icon on MapIcon_Vehicle, so the player's own car shows up on the map too.

The expected strings have to change. With the coins present the legend becomes "My vehicle,Hospital,Coins", with the vehicle entry first, which is probably due to the legend's type order. After money.SetActive(false) it becomes "My vehicle,Hospital". I keep the hospital made with the helper, because it is added after the dialog opens. The test still checks that an inactive icon drops out of the legend. The pinch-zoom part stays as it is.